The plotter mouse-mode checks in this file compare against `MapTool` values. The provider's `VisualPlotterMouseMode` property now uses the mouse-mode enum from the view-models namespace, so these comparisons no longer match its type and the draw handlers do not build. The handlers should keep reacting in Draw mode exactly as they do today.

Right now `draw_up`, `draw_moved` and `draw_down` each check `VisualProvider.VisualPlotterMouseMode == MapTool.Draw`. Elsewhere the provider's property type is moving from `MapTool` to `eVisualPlotterMouseMode`, which lives in `LorroZo.ViewModels`. Comparing against the old enum will no longer compile. Casting or keeping a mapping between the two enums would leave two parallel mode types that can drift apart, so I'd rather compare directly against the property's own type. The other command files are being switched the same way, which keeps things consistent.

The change here is small. I need a using for `LorroZo.ViewModels` and the Draw comparison in all three handlers. Their bodies stay as they are, including the left-button check in `draw_up` and the `EditingPath` null checks. I still need to search for any remaining `MapTool` references in other files, and to confirm that `eVisualPlotterMouseMode` has a `Draw` member. A test should set the mode to Draw and confirm that the handlers act on `EditingPath`, then set it to another mode and confirm they do nothing.